Inside the far-terrain code that receives zone edits from the server, the variable names no longer describe what they hold. The unpacked zone coordinates are called "min" and "zone", and the same misleading names show up in the warning logged for an unreadable zone. The size of a zone is also written as a bare 64 instead of using the shared definition. Readers should be able to tell coordinates from sizes, and the zone size should come from one place, so the values cannot drift apart.

In RemoteZone, FarManifest.TerrainZone unpacks the id into two out ints, and those are used as the two halves of the Vector2s key. They are the zone's X and Z, but they are named min and zone, which reads as a bound and a zone object. The warning text uses the same names, so anyone reading the code or the log sees "zone {min},{zone}". I'll rename them to zoneX and zoneZ everywhere in that method. Behaviour stays the same because they are only locals.

In the reader, Scale is computed as 64f / (w - 1). That hardcoded 64 probably duplicates the zone size that FarManifest already owns. Other places are being moved to shared constants the same way, for example FarManifest.Protocol replacing a literal 1. So I'll use FarManifest.Zone. I still need to confirm that it is a float, or at least that the division stays floating-point. If Zone is an int, integer division would silently truncate Scale, so that has to be checked. A test should decode a w×w package and confirm Scale equals the zone size divided by (w - 1), for example with w = 33 and w = 65.